The models and view models no longer build because the shared literal and message types they use have changed: the information level of TypeLiteralEnum is now named differently. Update the callers so success notices still show as informational messages and the application compiles again.

In this model, a successful ProxiUpdateObjetoGlobal result posts "La operación se ha realizado correctamente" to LiteralManager.LiteralList with TypeLiteralEnum.Information. It then removes the matching Expediente_tareas_generales from _colDatos and reloads the ExpedeTareaGeneral collection. The enum member is now called Info, so the reference no longer resolves. Behaviour should not change. The message stays the same and is still informational, and the remove-and-reload step is left as it is.

The fix is a rename at each caller. I will not add an alias inside the enum. Similar updates are needed in the other models, in the TPV ConfirmationMessage, and in other spots where the shared API moved, such as AddList, YesNo and the TipoSerie names. The real check is that the solution compiles. A test could save or delete a task and then confirm that one Info literal carrying that text gets queued.